The two MessageDialog.Show overloads each declare `form` as null and then assign it a new dialog on the next line. That redundant step makes simple code harder to read. The wish is to tidy it up with no change in behaviour.

Both Show overloads, with and without an owner, declare a MessageDialog variable set to null. The next statement immediately assigns it a new MessageDialog built from message, messageType and messageImage. The null step does nothing: the constructor call sits before the try block, so nothing can see the variable while it is null. I want to merge the declaration and construction into one line in each overload. Everything else stays as it is: the try block that returns form.ShowDialog, with or without owner, and whatever follows it.

I'm deliberately not switching to a using statement or touching the cleanup that follows the try. That would be a behavioural choice, not tidying. The same kind of redundant temporary shows up in RegisterForm.This, which can return m_This directly, so I'll tidy that too. No new test is needed. The existing dialogs should still open and return the same DialogResult.